The ISO 15765 transport code and the SmartLink link driver still pass `ArraySegmentW<byte>.Empty` as their "no payload" value. They pull in the project's Collections namespace for nothing else. We want to retire that custom segment wrapper, so these call sites must stop depending on it. The flow control frames and the SmartLink Reset, GetStatus and GetIdentProperties commands must still go out with exactly the bytes they send today. When this work is done, neither file should need the Collections namespace, and nothing on the wire should change.

In the ISO 15765 code, every flow control frame is built the same way. The PCI comes from `MakeFlowControlPci(flowStatus, blockSize, stmin)` and is split into three bytes with shifts of 16, 8 and 0. That byte array goes to `CreateCANData` as the second argument, and the first argument is `ArraySegmentW<byte>.Empty`. This pattern holds for normal 29-bit addressing (0x18DA/0x18DB identifiers), for the caller-supplied `canIdentifier` variants, for the extended-addressing variants that prepend `targetAddress`, and for mixed addressing (0x18CD/0x18CE) with `addressExtension` in front. The empty first argument carries no data. It is only a placeholder, probably a prefix or payload slot that `CreateCANData` puts before or after the PCI bytes. The SmartLink driver does the same thing: `SendAndWait` and similar calls hand it an empty segment for commands with no body.

The need is to drop the dependency, not to fix a behaviour. The `using PRIVIVAN.AlbeRix.Collections;` directive is there only so these files can reach `ArraySegmentW<T>.Empty`. If the wrapper is going away, or no longer belongs in these signatures, each of these call sites has to produce its empty value another way.

I will pass `Array.Empty<byte>()`. It gives a shared zero-length array with no allocation per call, which matters because flow control frames are built on a hot path during multi-frame receives. I prefer it over `new byte[0]`, which the SmartLink Reset path without a timeout already uses. I also prefer it over `default(ArraySegment<byte>)`, whose default instance has a null backing array and is awkward for any code that reads `.Array`. Going this way assumes that `CreateCANData` and the `SendAndWait` overloads accept a `byte[]`, either directly or through an implicit conversion. Those other files also change, so I need to confirm the parameter types there instead of assuming. I also need to check that this file has `using System;` or an implicit global using, since `Array` lives in `System`. The SmartLink file already calls `Array.Copy`, so it is fine.

The edge case to watch is whether `CreateCANData` treats an empty array the same way it treated the empty segment. That covers its length, padding to 8 bytes, and its offset handling. If the method branches on a null array or on a segment's offset, a zero-length array must follow the same path. The SmartLink calls have two argument orders, (command, timeout, data) and (command, data, timeout). Swapping the value must not make a different overload resolve, especially if `int` and `byte[]` overloads sit next to each other.

A test should pin down the exact CAN payload for each addressing mode: the PCI bytes, the target address or address extension when one applies, and any padding. It should also pin the identifier each mode computes. For SmartLink, a test should check that Reset and GetStatus send a frame with an empty body. Both should match what was produced before.